When a double tap (or a phone tap) on the 2D plan lands where several placed products overlap, for example a table standing on a larger sofa or rug, only the nearest one under the pointer gets its click panel. The user has no way to reach the product lying underneath. The host already offers a panel that lists several products and lets the user pick one, and the pick then opens that product's click panel. A double tap on overlapping products should bring up that list. A tap on a single product should keep opening its panel directly, as it does today.

The double-tap handler in DrawRoomScript finds its target first. If no hitGObj is passed in, it raycasts from the 2D camera through the screen point, orders the hits by distance and takes the first one that is a product, door/window/opening, wall or room (wall labels and BOX pick boxes stand for their parent). It breaks out of the loop there. If the target is a product and this is not a long press, it calls doubleTapFurniture. Because of that early break, everything below the nearest hit is never looked at, so the handler cannot tell that the point covers more than one product.

I'll make the loop run over every hit. As it goes, it collects the products under the point into a list, nearest first. A hit counts when GetProductDataByGUID recognises the part of its name before the first underscore, and the list is deduplicated on that GUID prefix so that several colliders of one product count once. The first qualifying hit still becomes hitGObj. After that the loop only keeps collecting products, so the choice of target stays as it is today. Then, in the product branch, a tap that is not a long press and finds more than one product builds DoubleClickRoomProData entries: the GUID plus fnGetProducts(productID) for each. The handler serialises them with JsonConvert and hands them to CSencesController.fnDoubleClickPros. The host's MultipleFurniturePanel shows them, and the chosen one comes back through fnSelectDoubleClickFurGUIDToU3D. I'd rather reuse that existing host path than build a picker inside the scene script. The flow after the pick and the panel already exist.

Edge cases: a long press on a product must keep its current behaviour, so the new branch is limited to non-long presses. With exactly one product the code falls through to doubleTapFurniture as before. When a hitGObj is passed in, the raycast is skipped, the product list stays empty and behaviour is unchanged. One inconsistency is that products lying below the first wall or room hit still get collected. That is probably harmless, because the list is only used when the target itself is a product. The doc comment should also mention the list case.

The existing test calls fnDoubleClickPros directly, which skips the part that matters. It should be replaced with an end-to-end test. That test places a table wholly on a sofa and finds a screen point free of UI where both colliders lie under the pointer. It double-clicks there and asserts that MultipleFurniturePanel lists exactly sofa-1 and table-1 and that no HouseClickMessagePanel opens yet. Then it clicks an entry and asserts that the picked product becomes currentChooseProduct, that its panel shows that product's ID, and that the list closes. Because the serialised payload no longer comes from the test, the old test file no longer needs its Newtonsoft.Json import.